Pressing the crane repair button plays the fix animation and hides the button, but nothing follows it. The animation object stays on screen and the repaired crane never shows up, so the player is left with a leftover animation and no working crane. When the repair is used, the fix animation should play once for the length of its clip. Then it should go away and the repaired crane should appear in its place. This should happen with no errors, and the fire button behaviour and the digger click should keep working as they do now.

Today a click on `timer.fixCrane` starts the `Animation` on `timer.fixAnim` and deactivates the button, and that is where the flow ends. No step hides `fixAnim` or turns on `mycrane`. The fire button already has a timed coroutine, `tankfiree`, which swaps in its paused version for a fixed 9.5 scaled seconds. I'll give the crane a coroutine of the same shape. It yields a `WaitForSeconds`, then calls `fixAnim.SetActive(false)` and `mycrane.SetActive(true)`. The crane click handler also has to start it; I still need to check where that handler lives and wire the call in.

I won't copy the fire button's hard-coded duration. The wait comes from `fixAnim.GetComponent<Animation>().clip.length`, so the swap follows the real animation even if the clip is retimed. The catch is that the coroutine now reads `clip`. If the Animation has no clip, this throws.

The test setup therefore needs changes. `BuildFireFight` gives the Animation an `AnimationClip` with length 1.5. `Fill` skips `mycrane` as well as `firepause`, so the test can check `mycrane`'s own active state. I'm also splitting the old combined test in two. That test runs the engine 9.6 seconds for the fire button before it clicks the crane. Leaving the crane check there mixes two timelines and says nothing about when the swap happens.

The new crane test clicks the button and checks that the animation plays and the button is hidden. At 1.4 seconds `fixAnim` should still be active and `mycrane` inactive. After another 0.2 seconds that should be reversed. That pins the swap to the clip length and not to some earlier or later moment. Finally `Errors` must be empty, which would catch a missing clip or a null reference.